Under Mono on Linux, the popup control crashes on two paths. Opening or closing it calls the user32 AnimateWindow function, and that function does not exist there, so the call throws. The second failure comes after a popup has been shown: the program can end with an error at exit, because the popup's double buffer is finalized after the display is gone. On Mono the popup should open and close with no animation, and the program should exit cleanly. Windows behaviour must not change.

At present OnVisibleChanged calls the P/Invoke AnimateWindow directly with Handle. It passes L_AnimateIn when the popup becomes visible, and L_AnimateOut with AW_HIDE when it hides. On Mono there is no user32, so the call throws DllNotFoundException or EntryPointNotFoundException. I will route both calls through one private helper. It catches only those two exceptions and sets a static flag, so later calls return at once and do not pay for the exception again. Other exceptions still go up, so real faults stay visible. Without the animation the popup simply shows and hides through the base ToolStripDropDown. I would rather detect the failure on first use than check the platform up front, because the same rule then covers any host that lacks the entry point.

The exit error comes from Mono finalizing the popup's double buffer after the X display has closed, which throws in XplatUIX11. Each popup is built for a single showing, so I can dispose it once it closes. I override OnClosed, call the base so the Closed handlers run first, and then queue Dispose with BeginInvoke. Disposing synchronously inside OnClosed would pull the control out from under code that is still running. This does assume no caller reopens a popup after it has closed; I should check the callers for that. A test should cover two things: showing and hiding the popup with no user32 does not throw, and after Closed the popup ends up disposed once the message loop runs.